Running Cytatro under Mono on Linux breaks in places. Folder paths are built with a hard-coded backslash, so data and downloaded files end up under the wrong paths. Links and downloaded papers also fail to open. The app should build paths and open links and files correctly on both Windows and Linux.

In MainClass, when a debugger is attached, strUrl is built from the folder two levels above the executable's folder. A literal "\" is then appended. On Linux that character is an ordinary filename character, not a separator. Whatever is later joined onto strUrl probably yields a bogus name instead of a path inside that folder. The fix is to append Path.DirectorySeparatorChar, which keeps Windows behaviour and gives "/" on Unix. strUrl is a plain prefix that callers concatenate onto, so a trailing separator character fits better than Path.Combine. The Else branch, which works from the WebsiteURL setting, is a URL and is left alone.

Other parts move with this. In PaperSearch, the category path, the temp folder and the saved-file path also hard-code backslashes, so they change to Path.DirectorySeparatorChar or Path.Combine. Every Process.Start of a URL or document goes through a shared helper that hands the target to xdg-open on Unix, because Mono 6.8's Process.Start of an address or document gives up without starting it. A test should check that the debug path ends with the platform separator and that joined file paths resolve.